The cash validation test class has grown into a long list of theory rows, and many of them pin the same kind of rule twice. It also carries a separate banking-details theory that has little to do with cash payment and receipt events. Every change to a rule code or a fixture record means touching rows that add no new coverage. I want the suite trimmed to one representative case per rule family, with the fixture reduced to the records that are still used. Every distinct rule family the cash validators enforce should stay covered.

Today the class seeds a company file with records such as Bank, Expenses, Header, Loan, Payables and Receivables, plus cards, tax codes, a header job and a payment method. Several theories then run each validator over many InlineData rows. Some of those rows overlap. Lookups of id 99 for a missing account, card, job or tax code appear across several rows. There are plain success rows, such as an Australian "123-456" BSB, Supplier from the electronic payments account, and a non-receipt line on Expenses with Gst or Exempt. Regex and length checks on payment-method fields repeat the same StringRegularExpressionMatch or ExceedsMaxLength pattern that other rows already cover. At the end, BankingDetails_field_rules tests BankingDetailsValidator field by field. That is a different concern from cash events.

My plan is to keep one row per distinct behaviour and drop the rest. In the bank-number theory, the Australian row that fails and both New Zealand rows still cover the region switch, so the Australian success row can go. In the payment theory I keep the missing-account row, the Header row that hits both AccountIsNotACashAccount and CashPaymentEvent_AccountIsPostable_Error, the taxable-payments rows and the two text rows, one that passes and one that fails on regex and length. The Loan row is the only one using Loan, so the Loan constant and its Liability/Bank projection go with it. That leaves a gap at record 4, which is harmless because the other ids are explicit. In the line theory I keep the card-link, money-format, JobDoesNotExist, header-job, mixed and missing tax code rows, and the two receipt-side tax rows. In the transfer theory the 52 row still covers TransferMoneyConnectedTransferNotFound, so the 50 row can go.

I could move the banking-details rows into a test class of their own instead of deleting them. But no such class exists for this work, and the aim is a smaller cash suite, not a reorganised one. I accept that BankingDetailsValidator loses these field checks here. That gap is worth noting, and a later focused suite can cover it.

The edge cases are mostly about things that must still compile and still mean something. The constant 99 remains in use for JobDoesNotExist and PaymentMethodIdIsValid. Exempt is still used by the receipt row expecting ARTaxCodeDoesNotCalculateTax. Wet, Input and HeaderJob are also still used. I need to check whether the helpers Set, Scope and Sorted, and the IBankingDetails and BankingDetailsValidator references, are still used elsewhere in the class once the last theory is gone. If the remaining payment-details theory uses Set, it stays. Any using directive that becomes unused should go.

I also have to make sure no remaining expected-codes array depends on a removed fixture record. Header stays, so its equity projection stays. Payables and Receivables keep both their account records and their default-account settings. The electronic-payments theory keeps the Customer, Personal and Employee rows, which still show both the rejections and an accepted card.

What the trimmed suite should still pin down: a missing account on a payment, a non-cash header account, supplier-only taxable payments, the reference regex and length limits, NZ versus AU bank number formats, card-link accounts and tax-code mixing on lines, and the upper-case and length rules on account names. Each of those keeps at least one row with its exact set of expected codes.